The cover-extraction routine names its locals in ways that misdescribe them. The builder and string holding the document's own URL are called "cover" URLs, though they are the document prefix that candidate images are checked against. The native element set is called a "list type". The element count is called numImages, though text elements are counted too. Readers can come away thinking the prefix is the cover image, or that the loop visits only images. This routine is subtle, with early null returns and native cleanup, so the names should say what each value actually holds. Behavior must stay exactly the same.

The method asks the native layer for the document URL size. It allocates a StringBuilder two characters larger and fills it through GetDocUrl, passing the full capacity. It then unescapes the result and appends a trailing slash. That value is then called coverUrl, but it is not the cover. It is the prefix every image URL must start with, and the part stripped off to get the relative key for GetStreamData. Next comes CreateDisplayElementSet with IMAGE | TEXT, but its handle is stored as displayElementListType, as if it held a type. The count from GetNumDisplayElements is stored in numImages, yet the comment says text is requested on purpose because visible text disqualifies a cover. So the loop bound covers both kinds of element, and the name hides that.

I plan pure renames. coverUrlBuilder becomes documentUrlBuilder and coverUrl becomes documentUrlPrefix. The trailing slash makes it a prefix rather than a full URL, and the new name should say so. displayElementListType becomes displayElementSet, matching the Create/Dispose call names. numImages becomes numElements. I am not restructuring the loop, the StartsWith check, or the Replace call. Those behaviors, such as Replace removing every occurrence rather than only the leading one, stay as they are. Changing them would mix a behavioral change into what should be a reviewable rename.

Every use has to move together. That means the GetDocUrl argument and capacity, the StartsWith and Replace calls, the GetDisplayElement call inside the loop, and the DisposeDisplayElementSet call in the finally block. The finally block matters most. If it kept an old name it would not compile, and a partial rename there is where a mistake would hurt. These are locals, so nothing outside the method depends on them. Sibling files in this namespace are getting similar clarity renames, such as the c_addDataName constant for "AddDate" and the mainWindow parameters that are really an IDocumentPage. This routine belongs to that same cleanup pass.

No observable behavior changes, so a test should pin down what already happens. A document whose first page has only an in-document image yields a bitmap. One with an image outside the document prefix returns null. One with visible text on the page also yields no cover. An existing test of this kind, if there is one, should pass unchanged. The element set should still be disposed on the early-return paths.